PlayerPrefs keys such as "RoosterHitCount", "RadioPlaying" and "FirstTime" are typed as raw strings in several scripts (GameManager, Radio, SaveManager, MainMenu). A typo in any one of them would silently break radio state or the Continue button. Each key should be defined once and shared.

Right now GameManager reads "RoosterHitCount" with a default of 0 and writes "RadioPlaying" as 1 when the rooster starts the music. Radio writes "RadioPlaying" as 0 when it stops. SaveManager checks, sets and deletes "FirstTime", and MainMenu checks for it every frame to show Continue. These pairs only work together because the literals match character for character, and the compiler cannot catch a mismatch. PlayerPrefs.HasKey on a misspelled key just returns false. I'll point every call at fields on the existing Constants class (roosterHitCount, radioPlaying, firstTime). That keeps them next to the other shared names, rather than each script keeping its own private copy.

The values have to stay exactly the same as the old literals. Otherwise players with existing PlayerPrefs would lose their hit count or their save flag. The animator's "play" parameter is a different kind of string, so I'm leaving it alone. Other scripts probably still use these literals, and a project-wide search should find them. A test should confirm each constant equals its old string.